The movement decision test stops once the first-layer spots are set up. It never checks that a player can tap forward twice and reach layer 2. It also never checks that layer 2 offers a forward-left spot. The multi-step forward route needs coverage so a regression in progression shows up.

Right now the test asserts the cube types of a few move spots and the name of the first enemy firing spot, then ends. Nothing drives the player forward. The scene builder in GamePlayScene only defines a forward-right spot for layer 2. A second forward hop would therefore have nothing on the left to check. I'm adding a MoveSpot_L2_ForwardLeft entry at z 12 on layer 2, typed forwardLeft, to mirror layer 1.

The test should tap MoveSpot_L1_ForwardRight and assert that the model plays "Sit_Stand_L_R". It then runs the host for 1.5 seconds, taps MoveSpot_L2_ForwardRight, and runs 2 more seconds. After that it should pin three things. The player's z is 12 to two decimal places. GameConstants.currentLayer is 2. The L2 forward-left spot has been re-typed to left once the player stands there. That last check catches the re-typing of neighbouring spots after a move, not just the movement itself. The waits are probably long enough for the animations, though the real move duration still needs a look.